The soul stone equip response handler, like several other packet handlers on GamePeerListener (make, sell, upgrade, attendance reward), keeps the server reply in a local variable named `acket`. The name reads like a truncated "packet", and the code comments even quote it as "acket.Result", which is confusing for anyone reading or searching the handlers. The reply variable should have a clear, consistent name across these handlers, and the comments should match. The behaviour of every handler must stay exactly as it is.

ResponseSoulStoneEquip reads the reply with ReceivePacket into `acket`. It switches on `acket.Result` and uses `acket.SoulStoneSerial` to look up the stone before RemoveSoulStone drops it from the inventory. It uses `acket.CharacterSerial` to find the character whose SoulStoneId gets set. The default branch passes `(int)acket.Result` to ShowResultWindow. The leading comment also names `acket.Result` as the place where a null reply would throw. The name is only unclear. Nothing is functionally wrong, but the same odd name repeats across the sibling handlers, so I want one convention rather than a one-off fix.

For received replies I'll use `ack`, which matches the P_*_ACK types. In the attendance request path, the built outgoing message also sits in a variable called `acket`, and `ack` would be misleading there. That one becomes `request`. I could rename to `reply` or `response` instead, but `ack` is short and maps directly onto the type suffix. This is purely a rename of a local. Every use in each method has to be caught, including the default branches, the loops over SellCount, DelCount and AddCount, and the nested GetDefaultSoulStone arguments. A missed one would not compile, so the build catches it. The comment mentioning the variable is updated in the same pass. I leave the remark about the missing null check alone, because changing behaviour is out of scope here.

Other handlers in the project probably use the same name, so I'll search for `acket` across the GamePeerListener partials and rename each one as appropriate. No test should need changes, since behaviour is identical. A compile, plus a quick check that equip still moves the stone from inventory to the character's SoulStoneId, is enough.